Every input and output path is hard-coded to an absolute folder on one personal Dropbox drive. So the program and its reports only work on that one machine. Paths should resolve under a Docs folder relative to wherever the program runs, so others and automated tests can run it.

Right now Simulation_Reporter builds its CSV name from an absolute Dropbox root plus Docs/Outputs. That root is followed by the problem ID, the replication, the short date and the hour.minute. The same root is hard-coded in the DATA constructor's file_path for Inputs, in Optimization_Reporter, and in the temp summary writer. On any other machine the StreamWriter fails because the directory doesn't exist. I'll drop the drive prefix and keep "Docs/Outputs/..." and "Docs/Inputs/" relative to the working directory. That is the smallest change, and it keeps the existing folder layout. A configurable root would also work, but nothing in the code reads settings today.

All four sites have to change together, or inputs and outputs will split across locations. Because the paths depend on the current directory, the tests must set it, and that is process-wide, so parallel test runs need to be off. The relative paths also depend on Docs/Outputs already existing, since nothing creates it. A test should copy the inputs into a fresh folder and load a scenario. It should then run a replication and confirm that exactly one Sim_Report_P3_R1 file appears under Docs/Outputs.